The event achievement quest's reward check still uses the equip-pool constant for heroes, NobDefine.EquipPool.EQUIP_HERO. Category-based enums are now the shared definitions. Character rewards should be detected through the item-category enum, so the hero icon shows correctly and the code stays consistent.

In EventAchieveQuest, when rewardTableData.RewCateory equals the integer value of NobDefine.EquipPool.EQUIP_HERO, the code switches m_spRewardIcon to the "HeroIcon" atlas and sets the sprite name from the item data's iconName. That comparison relies on an equip-pool enum to say what kind of reward this is. Elsewhere, reward and mail categories are compared against NobDefine.ITEM_CATEGORY; the receive handlers, for example, now use ITEM_CATEGORY.Equip. So the field that holds a category should be checked against the category enum, specifically ITEM_CATEGORY.Character.

I keep the int cast, because RewCateory is compared as an integer. The numeric value of ITEM_CATEGORY.Character may differ from EQUIP_HERO. That needs a look against the reward table data, so hero rewards still get the HeroIcon atlas and other categories fall to the non-hero branch. A test should load a character-category reward and confirm the hero atlas and sprite are used, and that an equip reward is not.